If loading the browser list fails on the background thread, the exception goes uncaught. The progress bar stays visible and the action buttons stay disabled, so the window looks stuck and the failure leaves no trace. A failed load should be logged, and the window should return to a usable state so the user can retry.

Right now LoadDataBrowserByThread shows grdProBar, disables grdActionButton, and starts a thread that calls LoadDataBrowser. After that it dispatches back to the UI thread to finish up. The surrounding try/catch only covers starting the thread, as the summary admits. If LoadDataBrowser throws inside the worker, the exception escapes the thread, the dispatcher callback that would hide the bar and re-enable the buttons never runs, and the window stays locked. An unhandled exception on a background thread may also take down the process.

I'll wrap just the LoadDataBrowser call inside the thread body. On failure I log with BridetraLibrary.CreateLogFile, then use Dispatcher.Invoke to collapse the progress bar and re-enable the buttons, then return. Returning skips the normal completion callback, which would otherwise work on a half-loaded result. I won't move the existing outer try/catch, because it can't see worker exceptions. The doc comment needs updating to match. A test should force LoadDataBrowser to throw and check three things: the log is written, the bar is collapsed, and the buttons are enabled again.